Quote alerts are going out under the wrong alert category. Creating or modifying a cotización sends a notification under a generic "quote generated" type, so it does not reach the people subscribed to production-related quote alerts. New and modified quotes should notify under the production quote alert type, in line with the reorganized set of automatic alert types used elsewhere in the application.

The quote form sends an automatic alert in two places. After a save it calls GenerarNotificacionesXAlerta with the text "NUEVA COTIZACIÓN #" plus the quote number. The modify path calls it with "MODIFICA COTIZACIÓN #". Both calls use clsInfoAlertasAutomaticas.TipoAlertas.CotizacionGenerada, pass the current user and GIdEmpresa, and set the mail-the-user flag to true. The alert types are being renamed and regrouped across the project: NCFinalizada becomes FinalizarNoConformidad, Pedido becomes GestionSolicitudCompra, and the work order states become GestionIngenieria and ControlProduccion. Quotes belong under CotizacionProduccion, so both calls here need that type.

I change only the enum member in both calls and leave the message text, user, company and mail flag as they are, so the "NUEVA" and "MODIFICA" prefixes still tell the two events apart. Keeping a separate type for modifications is not wanted, because the existing comment says both paths share one type. The enum change probably lives in the Info project, and the alert configuration stored in the database needs a check so that CotizacionProduccion maps to the right subscribers. A test should confirm that saving and modifying a quote both produce notifications of type CotizacionProduccion.